The PopPtc methods in the popup/menu classes name their locals `mDeathDecal` and `anchorDepth`. These names are misleading, because the object is a UI particle effect spawned under the UI anchor and has nothing to do with death decals. Rename them so the code says what it does, with no change in behavior.

In PopPtc, MsgUnlockTimeAttack instantiates `prefab[num]` and takes its transform. It then looks up the "UIAnchor" via `UIAnchor.GetUIAnchor` and parents the new object under it. It copies position and localScale from `pos[num]` and resets rotation to identity. The local names read like they were carried over from some gameplay code about death decals and anchor depth, so a reader expects something else. The same block sits in MsgGetMedal, MenuLevelUpEvent, MsgGetHotTimeBucks, MsgBuyItem, MsgLevelUpEvent and MsgGetRewardBucks, where only the indexing differs.

I could pull the block into a shared helper. That would change structure across many IMenu classes, which is more than I want here. I'll do a pure rename to `effect` and `anchor`, applied the same way in every copy so they stay uniform. Other copies may exist in files I haven't touched yet, so I should search for `mDeathDecal` to catch them. The names are method-local, so nothing outside the method depends on them. No new test is needed. A compile plus a quick check that the effect still spawns at the `pos` transform is enough.